The GPS firmware upgrade form still relies on the old file-handling helpers. Those helpers are being retired in favour of the shared common file utilities. The form should keep working the same way: it accepts the firmware file list, and once the user acknowledges the upgrade result it deletes those files. It should simply do this through the common utilities.

Today FirmwareUpgradeForm stores its firmware files as a FileStruct array. It receives them that way through its internal constructor. When the user acknowledges the result, it calls FileMethods.DeleteFiles(files), and the comment notes this happens whether the upgrade succeeded or failed. The project is moving file metadata and file operations into ZalriVia.Common.Utilities. Other places are being repointed in the same way, for example a backup call now uses ZalriVia.Business.Kinematics.dVector3. So I'll switch the field and the constructor parameter to ZalriVia.Common.Utilities.Files.FileMetaData[] and call ZalriVia.Common.Utilities.File.DeleteFiles for the cleanup.

I'm using fully qualified names rather than a using directive. That is probably to avoid a clash between the File class and System.IO.File. The callers that build the file array for this constructor must now pass FileMetaData. Those call sites still need a look. A test should confirm that acknowledging the dialog deletes every firmware file, on both the success path and the failure path, and still returns DialogResult.OK.